When an external query loads a compressor, the project only switches to the compressors view if it was on condensing units. From any other product view it stays put. The compressor and its conditions then do not appear where the user expects. Loading a compressor should always leave the project in the compressors view.

Right now the method gets the current project with GetCurrentProject(userId). It sets project.View to ProductGroup.Compressors only when the view equals ProductGroup.CondensingUnits. Any other product group stays as it is, even though what gets stored is a compressor selection. The check names one specific view when the real rule is "anything that isn't compressors". So I'll flip it to test project.View != ProductGroup.Compressors. I could drop the condition and assign unconditionally, but keeping the guard makes the intent plain, and a project already on compressors is left alone. I also need to fix the summary comment, which still says a condensing-unit view is what switches.

A null project still skips everything, as before. Tests should load a compressor from each non-compressor view and assert that the view ends up as Compressors. They should also cover a project that is already on Compressors, where the view must stay the same. Whether any other code relies on views other than condensing units being preserved here still needs a look.